The sale invoice controller is cluttered with leftover noise: conversions wrapped around values that already have the target type, a query in the line-item delete action whose result is never used, and a date and month string computed in the customer-book update and then ignored. The noise makes the stock and balance arithmetic hard to read and review. The delete action also makes an extra database round trip for nothing. I want this code tidied so it reads plainly. Every result it produces must stay the same: the next sale ID, recalculated stock levels, customer balances and deletions.

The controller repeats a few patterns. getSaleId takes the maximum SaleID over the invoices, using DefaultIfEmpty, and returns it plus one. It wraps the int sum in a second Convert.ToInt32 that does nothing. The two stock-recalculation loops add stockInHand, stockIn and purchase quantity, then subtract stock out plus sold quantity. Each operand is already converted to decimal, yet the whole expression is wrapped in another Convert.ToDecimal. The customer balance code does the same thing: dr and cr are already decimals from Convert.ToDecimal, but the balance converts each of them again and then converts the difference.

There is no bug behind this, only accumulated redundancy. Each outer conversion acts on a value that already has the target type, so it is an identity. Removing it cannot change a result. Overflow behaviour on the int addition also stays the same, because the outer call never guarded it. The null case in getSaleId is still handled by the inner Convert.ToInt32: when the table is empty, the maximum comes back null, that becomes 0, and the method returns 1. In the stock and balance expressions, the inner Convert.ToDecimal calls are still what turn possibly-null sums into zero, so I keep all of those. I strip only the outer layer. For the balance, cr - dr is enough.

Delete currently fetches the matching row with FirstOrDefault and then runs the same filter again with ToList into a variable `a` that nothing reads. That second query is a real, if small, cost, because it is an extra round trip on every delete. Dropping it leaves the remove-if-found and SaveChanges flow exactly as it is. In updateBook, `dts` and `month` are computed from model.Date and never used. The one behavioural edge here is that Convert.ToDateTime could throw if model.Date held something unconvertible. Removing it means such a value would no longer fail at that point. I should check the type of Date on Tbl_SaleInvoice. If it is a DateTime or nullable DateTime, the call could never throw (null converts to MinValue), and the removal is purely cosmetic.

I could go further and rewrite the stock and balance code, for example by folding the repeated per-barcode sums into one query or by wrapping the SqlConnection in using blocks. That is a different change with real behavioural risk. I want this pass to be a reviewable no-op, so I leave the query structure, the raw SQL updates and the connection handling untouched.

The same patterns appear in sibling controllers: the other sale-invoice variant, the purchase controller's getPoNo and batch-aware stock recalculation, and the vendor controller's code generation and zeroed Debit, Credit and Balance fields. They should get the identical treatment in the same sweep so the codebase stays consistent. Where a literal was passed through Convert.ToDecimal(0), a plain 0 works because the integer literal converts implicitly to decimal. Where a fetched record was assigned to a temporary and then to model, a direct assignment is equivalent.

For tests, I want to pin down that getSaleId returns 1 on an empty table and max+1 otherwise. The stock recalculation should write the same Stock value for a barcode with mixed adjustments, purchases and sales, including barcodes where some sums are null. The customer balance should still be credit minus debit. Delete should remove only the row with the given Id and quietly do nothing when no row matches.